In the method that builds the dictionary of brace direction unit vectors, the starting vector for the two bottom-left braces sits in a local called `temp`. The name says nothing about its role, so readers have to work out what it is. It should get a descriptive name. The four vectors, the rotations and the dictionary contents must stay exactly as they are.

Today the method adds two top-left braces by rotating `beamOrBraceUnitVector` about `Vector3D.AxisY` by `X_THETA_ANGLE_FOR_BRACE` and by that angle plus 90. It then assigns `Vector3D.AxisY` to a local named `temp`. It rotates `temp` about `Vector3D.AxisX` by 1 and by 91 degrees to produce `BRACE_BOTTOMLEFT_1` and `BRACE_BOTTOMLEFT_2`. The name `temp` suggests a throwaway value, but this vector is the shared base for the bottom-left pair. I'll rename it `bottomBraceUnitVector` so it reads alongside `beamOrBraceUnitVector`, in line with the naming cleanups in nearby code.

I'm keeping the local rather than calling `Vector3D.AxisY.RotateAbout` inline. That way the two rotations visibly share one starting vector, and the nearby comment about starting from OY still reads naturally. The rename stays inside this method, so nothing else has to change. The `false` argument to `RotateAbout`, the angles and the fact that `Z_Positive` is not read all stay the same. A test should check that the dictionary still holds exactly four entries under the same keys. The bottom-left pair should still be the AxisY vector rotated about AxisX by 1 and 91 degrees, 90 degrees apart, and the result should be the same whether `Z_Positive` is true or false.